Starting a segue to another scene misbehaves. The segue camera draws the wrong layers instead of only the "Segue" layer, and the segue object can end up with more than one SegueInstance. The transition should render only the Segue layer and build the target scene exactly once, with a test that holds this in place.

Right now the camera setup assigns `camera.cullingMask = segueLayerIndex`. That treats a layer index as a bitmask, so the camera culls by whatever bits that integer happens to have set rather than by the Segue layer. The mask has to be `1 << segueLayerIndex`. The other problem is in `Create`, which calls `AddComponent<SegueInstance>()` on the object returned by `GetSegueObject()`. The object probably already carries a SegueInstance when it is set up. If so, we get a second instance, which is a plausible route to the target scene being built more than once.

I'll switch `Create` to `GetComponent<SegueInstance>()` rather than moving component creation out of the setup path. I still need to confirm that every path through `GetSegueObject`, including reuse of an existing segue object, leaves exactly one SegueInstance attached. If none is attached, `GetComponent` returns null. The test registers scene 10 with a build counter and calls `Segue.Create(10)`. It then finds `_SegueCamera` and asserts its mask equals the shifted Segue layer, that there is a single SegueInstance under it, and that the scene was built once after two frames.